The settle-and-wait logic and the active-button lookup exist twice: once privately in Program and once in the Game test helper. The copies can drift apart, as Program's wait is fixed at 30 s and returns nothing. Keep one definition that both use.

Right now Game.Settle runs two frames and then calls Host.RunUntil with the condition App.inputEnabled, App.network.pending == 0 and at least one active button, returning whether that condition held within the given seconds. Game.Buttons collects the names of active UIButton objects into an array. Program has private versions of the same code. Its Settle returns void with a hard-coded 30f, and its Buttons returns a lazy IEnumerable. The two copies already differ in signature, so a fix to one would silently miss the other.

I'll make Program the single owner. Its Settle becomes public, takes a seconds parameter defaulting to 30f and returns the RunUntil result. Its Buttons becomes public and returns string[]. Game then just forwards to both. I'm keeping Game's methods instead of removing them, because tests probably call Game.Settle and Game.Buttons by name. Existing callers inside Program that ignore the result still compile. A test should check that Settle returns false when the timeout passes, and that Buttons lists only active buttons.